Several expense report service classes in the Report namespace carry dead local variables and redundant statements. Examples are the `common` custom-filter locals in `GetReportTitles` and `ExportToTEmpTable`, which are never read. These clutter the code and raise compiler warnings. They should be cleaned up without changing report behaviour.

In this report class, `GetReportTitles` and `ExportToTEmpTable` both assign `filter.FilterParameter.CustomFilter` to a local `common` near their start. Neither method ever reads it: titles are built from `filter.CustomParams`, and the export sets up `queryExpenseSummaryParams` and its own locals. The assignment is only a property read, so I'm dropping both lines rather than renaming or reusing the variable. I'll still check that no later line refers to `common`, or the build will tell me.

The same sweep covers sibling report classes. There are unused `filterStr`, `filterObj` and `localeId` locals in the SQL builders, and a needless interpolated `$"\t"` that becomes a plain string. There is also a duplicate `Convert.ToDateTime(customParameter["FStartDate"])` assignment that is overwritten before use. None of these affects output, so the check is that the affected reports still build and return the same titles and rows for a given filter.